After closing Settings with Done, picking a Trex category on the main menu should not open a listing or show a progress indicator while the user is coming from Settings. Nothing checks this today, so a regression here could go unnoticed. The settings test should guard against it.

The settings test currently taps buttonDone, buttonEvveNix and buttonCancel in a single Run call, then checks that the returned screen no longer lists "Art" and still lists "Food". Nothing checks what happens on the menu right after Done. The expected behaviour is probably that picking a category from there does not start loading a listing, but no test covers that.

I will split the sequence. The first Run taps buttonDone and then picks lvTrexCategories 0. I will assert that the result does not contain "[progress]", with a short comment explaining the intent. The second Run continues with buttonEvveNix and buttonCancel into myTrex, and the existing Art and Food assertions stay as they are. I use a negative check on "[progress]" because the exact screen that should appear is not certain, while a progress marker clearly means a fetch started. The pick may change the screen that the later taps begin from, so I should confirm that buttonEvveNix still reaches the same screen as before.